Custom group button images are applied wrongly. An expanded group whose button collapses it should show the GroupCollapseImage, and a collapsed group should show the GroupExpandImage. Each should fall back to the default image only when its own property is empty.

When the renderer builds the expand/collapse button, both branches only check whether TableDescriptor.GroupCollapseImage is empty. In the bCollapse branch, if GroupCollapseImage is set, it returns GroupExpandImage, which may well be empty. In the other branch it returns GroupCollapseImage. So the images are swapped. Setting only GroupExpandImage has no effect, and setting only GroupCollapseImage puts it on the wrong state. I will make each branch test the same property it returns: bCollapse uses GroupCollapseImage, the other state uses GroupExpandImage, and each falls back to defaultImgSrc. I keep the existing default-image selection and the empty alt attribute as they are.

For the test, I bind the grid, group by Region, and set only GroupCollapseImage to "minus.gif". Then I render and count src="minus.gif". Groups are probably expanded by default, so every group button should use the collapse image. With the current code those buttons get the unset expand image instead, so the test expects three occurrences. A mirrored test with only GroupExpandImage set would also be worth adding.